The single-vehicle receipt form has no test covering taxed bill types. When the cashier picks a VAT invoice ("增值税发票") rather than an ordinary invoice ("普通发票"), the tax panel should appear. Entering an invoiced amount should work out the tax at 17%, and the saved receipt should carry that tax so the settlement report reports it. A regression here would misstate tax on real receipts without anyone noticing. The receipt tests need a case that pins down this whole path, from choosing the bill type through to the stored tax amount.

The existing tests in this class already drive the receipt forms end to end. They log in, create a completed repair order and settle it, then open the form by reflection and answer its message boxes. None of them exercises the bill-type lookup (`lookUpEdit1`) or the tax panel (`gmisPanel1`). I want a case that goes all the way from choosing the bill type to the stored receipt, rather than a unit check on the tax arithmetic alone, because what matters is the value the report finally returns.

The bill-type values come from `DBA.GetData(CommonInputType.票据类别)`, so I look each one up by its `STR_NAME` and do not hard-code `STR_VALUE`. The test first selects 普通发票 and asserts the panel is hidden, then selects 增值税发票 and asserts it is visible. Checking both directions catches a panel that is stuck on as well as one stuck off. The form has to be shown before these checks, because `Visible` on a child of a form that is never shown stays false. So I call `frm.Show()` after loading the form and choosing the repair.

Next I put 200 into `txtMoreTax` and expect `txtMoreTaxMoney` to read 34, which is 17% of 200. I enter 200 as the received amount and run `cmdOK_Click`, answering No to the follow-up prompt. Then I read back table 3 of `sp_ReportWxjs_With_Tax` for the repair and expect its `TAX_MONEY` to sum to 34. That ties the on-screen figure to what the report returns. The tax rate itself probably comes from configuration, so this test also implicitly pins it at 17%.